The in-game UI script carries some needless noise. The previous-mission lookup converts the mission type to an int and back just to subtract one, and two tween sequences spell out the full tweening namespace even though it is already imported. This is part of a wider tidy-up across the UI and animation scripts. The code should read cleanly, with no change to what the player sees or to how missions are looked up.

When a mission finishes during gameplay, the UI shows the content of the mission just completed. It gets that content by indexing `MissionAsset.MissionDictionary` with the type one step before `CurrentMissionType`. Today the code casts the enum to int, subtracts one, and casts the result back to `MissionController.MissionType`. C# already lets you subtract an int from an enum and gives back the enum type, so `CurrentMissionType - 1` yields the same key. The round trip only makes the line harder to read.

The same method builds colour-flash sequences for the mission-complete text and the counter text. Both call `DG.Tweening.DOTween.Sequence()` fully qualified. The surrounding code already uses the bare `Sequence` type and extension methods such as `DOPunchScale` and `DOColor`, so the `DG.Tweening` namespace is clearly imported. Dropping the prefix matches how the rest of the file is written. I'm keeping it to these two spots rather than reworking the tween setup. The sibling scripts get the same light touch, such as using `Vector2.zero` in place of an explicit zero vector.

On edge cases: if `CurrentMissionType` is the first enum value, subtracting one gives an out-of-range enum value both before and after. The dictionary lookup behaves exactly as it did, so I'm not adding guards here. That would be a behaviour change and belongs in separate work.

Nothing else needs to change. A check should confirm the project still compiles and that the completed mission's content text still appears.